On the "friends to beat" stage dialog, tapping to log in to Game Center can leave the dialog without a response. It may never react to a successful or failed login, or it may react more than once, and handlers can fire after the dialog is destroyed. The dialog should reliably get exactly one login-result callback per attempt and leave nothing subscribed once it is gone.

At the point where the dialog's move animation ends, it resets m_nEndAnimIndex and m_fUpdateMovingTimer, disables itself, and calls TSingleton<IDGameCenterWrapper>.singleton.PlatformLogIn(). That spot does not subscribe to IDServiceGameCenter.EventLogInSuccess or IDGameCenterWrapper.EventPlatformLogInFailed, so unless something elsewhere has hooked them up, EvLoggedToIDServiceSuccess and EvLoggedToGCFailed may not run. OnDestroy already unsubscribes the interstitial handler and EvEndFadingToDialogComparePlayers. It does not unsubscribe EvEndFadingToDialogSelectStage, EvFadeScreenEndHiding or the two login handlers. Those are static events, so a destroyed dialog probably stays referenced and its handlers can still run.

I'll subscribe the two login handlers right before PlatformLogIn. Each subscription goes after a matching unsubscribe, because this path can run more than once, and a plain += would stack duplicate handlers. Subscribing once in Awake would keep the dialog listening even when it hasn't started a login. OnDestroy then has to remove the login handlers and the two FadeScreen handlers it misses. I still need to check whether the login handlers remove themselves when they fire. A test should start login twice and check that each result fires one handler call, then destroy the dialog and check that no handler runs.